The leap-at-enemy activity no longer lines up with the current mesh-scaling and activity-list calls used across the project. It should build again, keep the leap shadow at its existing size, and keep the follow-up block against a second leap from piling up duplicate copies.

The leap activity lazily builds its shadow mesh from the shared quad and scales it with a named `scale:` argument to MeshUtilities.ScaleMesh. At the end of the leap it queues a PreventLeapAtEnemyActivity with only the activity and the value 1. Other call sites are being moved to pass ActivityList.Add its rule explicitly, as in the door orders, so this file probably needs the same treatment. I'll pass the scale positionally with null for the parameter before it, which I take to mean "no override", and keep 0.115f as is.

For the prevent activity I'll pass UniqueAndOverwrite. Repeated leaps, or a leap ending while a block is still pending, should then replace the existing entry instead of stacking several. The value 1 stays unchanged. A test should pin down two things: after two leaps in a row, exactly one PreventLeapAtEnemyActivity remains under 1, and the shadow mesh is still scaled by 0.115.